Dialogs turn database flag values into checkbox states through several different helpers that have overlapping purposes. Where a form loads a flag, one shared conversion should be used, so each checkbox reads a stored true or false the same way and the code is easier to maintain.

In FillFields, chkUserFlag.Checked comes from a helper on global::Utils.gf with an unclear name, c02cfdcb761d12a7c69ffa4af56a69049, applied to a row column. The column key is looked up through an unreadable string table, and I leave that alone. Other dialogs do the same job with dbTrue, ToBoolean, SQLTrue, ObjToBool, GetObjValBool, bIif and BoolClientFromDB. Having so many converters means the same flag may read differently from form to form. The code already has a general bool reader named GetBoolVal, so I call it here in place of adding yet another converter.

The row lookup and the combo setup in this method do not change. Only the conversion call changes. I still need to check how GetBoolVal treats DBNull, numeric 0 and 1, and strings, because the old helper may have treated those cases differently. A test should load rows with the flag as null, 0, 1 and true, and confirm chkUserFlag ends up in the expected state.